The WP form tests don't start the forms the way the application does. Only the tax table path is set, so the shipped settings are never loaded and the tests run against state users never see. Coverage also has gaps. Nothing checks that a calculation succeeds once an incomplete rate row is completed. The incomplete-entry check on the payment tab gets a weak input. The Fondspolice test checks a loose value range instead of the plan's structure. The Police PDF export is never exercised. The rate cells that the forms rewrite should hold the same text a user would type.

Today `Zeige` sets only `dateiVerwaltung_Steuern` and the Excel target before showing a form. The settings file stays unset and `Verwaltungladen` is never called, so every test runs with whatever defaults the module happens to have. `Form1_Load` provides both the settings and the tax table in the real program. I want the helper to mirror that. It should point `dateiVerwaltung` at the shipped "VerwAQX" next to the binaries and load it before the form is shown. That seems better than patching individual settings per test, because then one place defines the baseline for every form test.

The incomplete-input test stops at the error message and the hidden `ErgBox`. That proves the guard fires but not that the user can recover. After the failure I'll fill the missing cell in row 1, column 3 of `fgzins` and calculate again. Then I assert that `ErgBox` is visible and that the rate cell reads "8". That rate ties to the next point.

WP2 and WP_Fondspolicen both rewrite the rate column of each dated `fgzins` row to 8, but they write the number 8. Cells a user fills by typing hold text. A mixed column makes `CStr` comparisons and any later string handling depend on how the cell was last set. So the rewrite should store "8" in both forms, and the tests compare `CStr(f.fgzins(1, 2))` to "8". In the Fondspolice test I'll first put a date of 01.01.2032 and a rate of "6" into row 1. That way the assertion proves the rewrite really replaced a user value, not just that a default survived.

For the payment tab the test currently types "2030" into row 3, column 1 of `fgV`. I'll type "203" into row 2 instead, which is a value that can't become a date. Focus then moves to `TabA`. The validation probably runs from focus or leave events, so I'll call `Application.DoEvents()` before asserting the message and that `SelectedIndex` stays at 2.

The Excel export test calls `Berechnen` first, which can leave entries in `UI.Meldungen`. Those should be cleared before the export so that anything recorded afterwards belongs to the export alone. In the Fondspolice savings-target run, the range check on `Wert_Proz` is fragile and says little. What matters is that every run builds the plan in date order. So I'll assert that the date in column 1 of `fg` never decreases from row 2 to the last row.

The Police test already loops over each displayed grid and checks the Excel sheet's row count. Inside that loop I'll also export a PDF to a temp file, picking the file through `Dateiwahl`, and then press `PDF_Export`. The assertions are that the file exists and, for grids longer than 40 rows, that row 40 carries "*" in `UserData`. That marker is how the export flags page starts, which pins the page-break behaviour without parsing the PDF. I'll delete the file before each export so a stale file can't pass the existence check. Other test files probably need their dates and expected row counts moved now that the real settings load, and each of those needs a look.